The UI tests in the Datensammler and Hauptprogramm test projects each carry their own copy of the same helpers. One waits for a condition while pumping window events. The other reads the title and text out of Mono's MessageBox by reflection. These copies drift apart and repeat a Mono workaround in several places. The test projects should rely on one shared implementation so the behaviour is defined once and stays consistent.

In this test helper class, `Warten` polls the condition and calls `Application.DoEvents` with a 20 ms sleep until a deadline, then returns whether the condition holds. `MeldungenSchliessen` reads the private `msgbox_text` field of Mono's `MessageBoxForm` by reflection and records "Title|Text". The Hauptprogramm tests repeat both pieces almost word for word. The shared `Gemeinsam.Oberfläche` class already has a pumping `Warten`, but it asserts on failure. That doesn't fit callers here that only want a bool, such as the wait loops inside the closing logic.

So in `Oberfläche` I split the loop into a bool-returning `Gilt`, keep `Warten` as the asserting wrapper, and move the reflection into `MeldungsText`. The local `Warten` here becomes a call to `Gilt` with the seconds converted to milliseconds. Pumping probably changes slightly: the shared loop pumps at least once before checking (do/while), and its sleep interval still needs a look. Existing callers of the asserting `Oberfläche.Warten` must behave as before. A test should pin down that a false condition yields false after the timeout rather than failing. It should also check that the recorded message still reads "Title|Text", with an empty text part when the field is missing.